The spa scripts have several misspelled identifiers: "nosesctrip", "m_PlantControl" for a plate control, "roldID", and a loop variable called "count" that is really an index. They make the code harder to read and search. Rename them to match what they hold, without changing any behaviour.

In SpaCategoryControl, the local that holds the SpaNosestripControl returned by FindObjectOfType is named "nosesctrip" in two places. The first is where the selected button changes away from the Nosestrip category, and it checks for null before calling StopsGuide. The second is the branch for m_Category == SpaCategory.Nosestrip, which calls StopsGuide with no null check. I rename both to "nosestrip". The variable is method-local, so nothing outside this file depends on it. I leave the missing null check in the second branch alone, because this work is a rename only and should not change behaviour.

The same cleanup runs across the sibling scripts. SpaMaskControl's m_PlantControl becomes m_PlateControl. SpaCharacterControl's roldID parameter becomes roleID in both Init and InitCharacter. The loop variable in SpaGuide becomes index. These are private fields, parameters and locals, so callers are unaffected. The method name StopsGuide stays as it is. No new test is needed, and a compile plus the existing behaviour covers it.